In the product panel, the category picked in the sort tree is passed on the wrong way round: choosing 商品 (goods) or one of its sub-sorts sets things up as 项目 (service items), and the reverse. Products then get misclassified, which breaks stock handling. 商品 and 项目 should each map to themselves.

Right now brotherid is set from the selected tree node. 全部 gives 0, the 商品 node gives 1 and the 项目 node gives 2. For a child sort node, it checks whether the parent's tag is 商品 (then 1, otherwise 2) and takes sortid from the node's own tag. Whatever reads brotherid later probably treats 1 as 项目 and 2 as 商品, so the two top-level categories come out swapped. I still need to check that reader and the ProductBigSort values to be sure which number means which.

I'll swap the literals in both places: 商品 gets 2, 项目 gets 1, and the parent-tag branch changes the same way. I'd rather not change the reader, since other screens may rely on its current numbering. 全部 stays 0, and the sortid lookup for child nodes stays as it is. A test should add a product from the panel and check that it is stored as goods, with IsItem false, and that its stock in and out works. Ideally it should also cover adding under a 项目 node.